Clicking a preset button to load a saved system preset crashes the program in several ordinary situations. A file that another program has open for reading cannot be loaded, though it only needs to be read. A preset whose folder has since gone, a file that something else holds locked, or a read failure part way through the file all end in an unhandled exception instead of a message. All ten preset buttons should load a file that is shared for reading and report any other file problem in a message box, as a missing file already is.

Each of the ten preset button handlers opens Globals.PresetList at its own index with a FileStream built from only the path and FileMode.Open. It wraps the stream in a BinaryReader and hands it to the main form's ReadSystemPresets. The only guard is a catch for FileNotFoundException, which shows "The File No Longer Exists". The comment on the first handler already admits the gap: a missing folder, a locked file or a read error inside ReadSystemPresets all escape that handler.

There are two causes. With only FileMode.Open, the stream asks for read and write access. If another process holds the file with FileShare.Read, that request is refused even though we only read, so an ordinary case fails. The other cause is that the errors we should expect are not FileNotFoundException. A vanished folder raises DirectoryNotFoundException, a lock raises a plain IOException, and a short file probably raises EndOfStreamException from the reader. All of these derive from IOException, so they are not caught and the click crashes the program.

The fix has two parts. I open each stream with FileAccess.Read, which matches what the handler actually does and lets a file already open read-only elsewhere load normally. Then I add a catch for IOException after the existing FileNotFoundException catch. It shows ex.Message under the title "File Not Read", so the user learns why the load failed. The order matters: FileNotFoundException is a subclass of IOException, so its catch has to come first, and the missing-file case keeps its current wording. I considered checking File.Exists or Directory.Exists before opening, but that leaves a race and does nothing about locks or read failures. I also considered catching Exception, but that would hide real bugs inside ReadSystemPresets behind a file-error box. Merging the ten nearly identical handlers into one is tempting, but I keep their current shape so the change stays narrow and applies the same two edits to each.

On edge cases, a file held with FileShare.None still fails with the read-only request, and now it produces one message instead of a crash. A read error part way through ReadSystemPresets may leave some values already applied from the partial read. Whether that leaves the form in a consistent state probably needs a look, but reporting the error is still better than crashing. Errors that are not IOExceptions, such as a permissions refusal, are outside this change.

Other places in the project open files they only read, such as the PresetList.prl and NameOptions.nme loaders. They use the same bare FileMode.Open and should get FileAccess.Read as well, so a file open elsewhere does not stop start-up. I also update the comment on the first handler so it no longer describes the unhandled cases.

A test should save a preset into slot 1 and open that file elsewhere with FileShare.Read. It should then click the preset, expect no message, and check that a saved value, such as the test generator's RF value, comes back. Next it should hold the same file with FileShare.None, click again and expect exactly one message. Finally it should point slot 2 at a path inside a folder that does not exist, click it and expect exactly one message rather than an exception.